The network site report and the network site CCG (group) report need to show the movement timing information table for each site, derived from the site's current output sequence. The group report should list each site's rows under that site's name. Both reports should render this table with the same columns, heading rows and footnotes, so the two views stay consistent.

In the site report fragment I rebuild tablerowgroupMovTimingInfo from an Output_sequence. Building the rows twice, once here and once in the CCG fragment, would let the two reports drift apart. So the row logic goes into a shared MovementTimingInformationTable in the NetworkSiteReportFragments namespace. It exposes AddRows and a Columns count and takes callbacks, so each fragment supplies its own value cells, heading rows and footnote hook. AddRows returns whether the TOR footnote is needed, and I set _showTORfootnote from that. Heading rows use createMessageCell, span MovementTimingInformationTable.Columns, get vertical padding, and take the alternate-row brush through TryFindResource, which may return null. In that case the row simply has no background.

The site version clears the row group first, so repeated population does not duplicate rows. The CCG version appends a site-name row per site. It skips any site whose SiteOutputset or CurrentOutputSequence is null. Footnotes go through addFootnote, which skips keys that are already present. A test should check that repopulating the site table does not duplicate rows, and that the TOR footnote flag follows the value AddRows returns.